Prices show wrongly when the currency symbol contains characters that .NET custom numeric formats treat as special, such as ".", ",", "0", "#", "%" or "E". The symbol should always appear exactly as stored, in product prices, limit prices and the settings preview.

Today `symbol` is put into `PricaFormatWithCurrency` with `string.Format`, and the result is then used as a custom numeric format for `Price.ToString(customFormat, nfi)`. The symbol's characters therefore become part of the numeric format string. For a symbol like "лв.", the dot is read as the decimal separator placeholder. A "%" would multiply the value by 100, and digits or "#" would act as digit placeholders. The fix is to make every symbol character a literal by putting a backslash before each one. Wrapping the symbol in quotes would look simpler, but it fails when the symbol itself contains a quote, so I escape per character. `RegexOptions.Singleline` lets "." match every character, newlines included.

The same pattern appears in the limit-price model and in the settings preview built from `Helpers.Settings.PriceFormat`. All three need the same escaping so that the preview matches the real output. One difference: `Regex.Replace` throws on null input, while `string.Format` accepted null. Whether `GetSymbolByCode` or `symbol` can be null still needs a look. A test should format a value with a symbol containing "." and "%" and check that both characters appear literally and that the number itself is not changed.